The jigsaw pieces in the puzzle test level have no sprites and are never put in draw order. When the player presses or drags a piece over another, nothing decides which one is drawn in front, so the held piece can show up behind the one it is being dragged onto. The level should behave like the real puzzle levels: the piece pressed most recently is drawn on top of the others. The PuzzlePiece test should check this as well, so a regression in front/back ordering gets caught instead of passing without notice.

Right now the test helper Jigsaw builds each piece from a plain GameObject. It gets a Holder child, a PuzzlePiece and ObjectClickEvents, and press, release and drag are wired to OnPressed, OnRelesed and OnDragging. The "Puzzle" parent is a bare object. The pieces have no SpriteRenderer, so there is no sorting order to check, and no component raises a pressed piece to the front. The scenario taps B to rotate it, drags A against it, and checks that A did not join. It never checks which piece draws on top.

I want the existing PuzzleFrontPiece component to do this, since it is what real levels would use. I don't want to put ordering logic into the test or into PuzzlePiece. The parent "Puzzle" becomes a PuzzleFrontPiece via Make<PuzzleFrontPiece>. Each piece gets a SpriteRenderer, and its onPressedEvent gets a second persistent listener with AddObjectPersistentListener, passing the piece's own GameObject to PieceToFront. Jigsaw looks up the component on parent, so the parent has to be a PuzzleFrontPiece before A and B are created, and the existing call order already ensures that. I'm assuming PieceToFront takes a GameObject and sets sorting orders on its siblings' SpriteRenderers. I still need to confirm exactly how it assigns orders.

For the assertion I add one check after A is dragged over the rotated B: A's sortingOrder should be 1 and B's 0, compared as a pair so a failure shows both values. B was pressed first during the tap, and A was pressed last during the drag, so A should end up in front. If PieceToFront numbers pieces differently, for example from a different base, the expected values have to match it. The point to pin down is that the last-pressed piece ranks above the other. The checks that follow, on joining and on finishing the level, stay as they are.